The settings for the Box and STRATO HiDrive sign-in flows are written with parameter names that hide what they mean. "flowCommitted" does not say it controls whether the redirect URI is sent again when the code is exchanged for a token. "callbackPrefix" and "extraParameters" are also vague. Reading these registrations should show plainly what each flow does, with every value kept exactly as it is.

Both registrations here call the shared OAuth registration constructor with named arguments: scopes, extraParameters, callbackPrefix, clientSecret, pkce and flowCommitted. Those names come from the registration type, and that type's parameters are being renamed, probably into a positional record with PascalCase members: Scope, AuthorizationOptions, FixedCallback, ClientSecret, UsePkce and SendRedirectUriOnExchange. Named arguments bind by name, so this file stops compiling until its call sites use the new names. A purely positional call would avoid that, but it would hide which boolean is which. With two adjacent booleans, that invites a silent swap.

The change is rename only, and every value must stay the same. For Box: empty scope, empty options, its fixed loopback callback, PKCE off, and the redirect URI sent on exchange. For STRATO: scope "user,rw", the "lang" option set to "de", its own callback, PKCE off, and no redirect URI on exchange. The ClientId and the two endpoint URIs stay positional, so their order in the constructor still needs a check. Any other callers of the type probably need the same renames. A test should pin the exchange behaviour for each provider, so that Box includes redirect_uri in the token request and HiDrive does not.